Every store-type method in the data-access class still throws NotImplementedException. That means listing, adding, renaming and deleting store types fails, and so does resolving a store type's name from its id. Screens that manage store types, or that show them next to dishes and stock, need these operations working against the database.

Right now each of the five methods throws NotImplementedException: DBStorehouseTypeQuery, DBStorehouseTypeInsert, DBStorehouseTypeUpdate, DBStorehouseTypeDelete and DBStorehouseIDQName. The sibling classes (DBDepot, DBMenus, DBOpenBills) are getting the same treatment in this pass, using the shared sh helper with $n positional parameters. Query maps rows into objects, ExecuteNonQuery runs writes and ExecuteScalar returns a single value. I'll use the same helper here so the style stays uniform. I won't build strings by concatenation. The query returns stid and stname ordered by stid. Insert supplies only stname, so stid probably comes from a serial. Update identifies the row by stId.

On edge cases: delete will probably fail on a foreign key while menus or depot rows still reference the type. I'll document that and not cascade, because silently dropping dishes is worse. DBStorehouseIDQName casts the scalar to string, so a missing id gives null. Tests should cover the insert/query round trip, renaming, the delete being rejected while a dish still uses the type, and null for an unknown id.